The outfit and closet setup code in the Highrise namespace has several places where a freshly built array is copied into a second local just so a loop can iterate it. One example is a filtered set of clothing items that only gets walked once. Another is an emote id string that is split, stored in a local, and then looped over. These pass-through locals add names that carry no meaning and make the loops harder to follow. They should go, and behaviour must stay exactly as it is. The same tidy-up is being done in the plaza character, inbox message and shared-load code.

Right now, each of these spots builds an array and assigns it to one local. Except in the emote case, it then assigns that local to a second local whose only job is to feed a foreach or a loop header. The list of clothing items allowed for the Outfits/Backpack tabs goes from array5 into array6. The owned-or-filtered list goes from array3 into array4. The emote ids from ootd.emoteDescriptorIds are split into array and then iterated. The default descriptors for unused attach slots are built into array3 and then copied to array4. No copy is ever used again after the loop, so this is pure indirection. Because arrays are reference types, the alias never changed what was enumerated.

My plan is to iterate the original array directly, or in the emote case to put the Split call straight into the foreach. For the default-slot list I'll keep array4 as the single name and assign the Select(...).ToArray() result to it, because the foreach header of the loop that sets Locked = false already reads that name. I could instead rename everything to descriptive names. That would grow the change and risk collisions with other locals named array2/array3 in the same methods, so I'll only drop the extra hop and leave the surrounding names alone.

There are a few edge cases to keep in mind. Split with RemoveEmptyEntries runs exactly once either way, and the Trim still happens per element inside the loop. The ToArray calls stay, so the LINQ queries are still fully materialised before the loop body runs. For array3 in the owned-items path, I should check that no later code in that method reads array4, before I retire that name. A test should pin down the current output: the same tab contents for local items, the same hidden/unlocked flags for items not in ownedClothingDescriptorIds (with Back-slot items still visible), the same formatted emote id list including an entry of only spaces, and default slot items coming out unlocked.